The reader class for the EF_VU_Configuration file in the 돇 namespace has an unclear, non-descriptive name. It should get a readable name that matches its sibling G2 readers, so the code is easier to navigate and maintain. Behaviour must not change.

In the 돎 namespace, the field aon is tagged with a bbTreezNode for "EF_VU_Configuration" and is typed as 돇.뎹. That class derives from 돎.CardFileReader, and its structure is labelled "VuConfiguration". Next to it, aom uses a descriptive name, LoadTypeEntriesG2, so 뎹 is the odd one out and its purpose is unclear from the name alone. I'll rename it to VuConfigurationG2, which follows the existing G2 suffix pattern and matches the node label.

This is a rename only. The bbTreezNode attributes, the CardFileReader base, and the field name aon all stay the same. The type reference changes in two places: the field declaration and its initializer. Because the class is internal, any other references would be inside this assembly. The file appears to hold them all, but I still need to search the project for other uses of 돇.뎹, such as reflection or string lookups, that a compile would not catch. The test to pin down: the project builds, and parsing EF_VU_Configuration produces the same tree as before.